Returning to the loads screen wipes the cargo hold rule rows and the tank rows and rebuilds them, so anything the user set is lost. For example, a hold marked non-prismatic comes back unmarked. The row-matching logic expects the bulkhead frame table's hold list to include the engine room and looks for one row fewer than that list. The frame table actually holds cargo holds only, so the counts never match. Existing rows should be kept and relabelled when they correspond to the current holds, and rebuilt only when the holds really change.

Today both the hold rule setup and `LoadCollectionForCLAndInLine` iterate `BHFModel.BHDInfo.CHCollection` directly. They treat `Count - 1` as the expected number of rows, because the engine room is assumed to be an entry that takes no row. The bulkhead frame screen fills that collection with cargo holds only, so a correctly built set of rows has exactly `Count` entries. On every visit the "equals Count - 1" branch fails, and the mismatch test fires instead. It clears `CHRuleDefineColl` and `CHAdditional.CHColl`, or `TankInformationCollection` and `CargoTankCollection`, and the loop rebuilds them from defaults.

I could rewrite each `- 1` comparison, but the loops also skip the engine room by name. That whole structure assumes the engine room heads the list. Instead I'll give the view model a private list that puts an engine-room `CargoHold` in front of the frame table's holds. I'll name it by the "EngineRoom" resource so the existing name checks skip it. Then every consumer switches to that list and the "- 1" arithmetic becomes correct as written. I won't touch the frame table model itself, since other code probably reads it and may rely on its current contents. That still needs a look. I'll cache the engine-room hold so it isn't recreated on every access.

The list must be empty when the frame table has no holds. Otherwise the `toAdd` check in the tank loader, which treats an empty bulkhead list as "rebuild", would stop working, and the mismatch logic would treat one phantom entry as real. The test fixture should stop seeding an engine room into the frame table and use cargo holds only, as the screen does. It should then set `NonPrismatic` on a hold, navigate to the screen again, and assert the flag survives.